The legal notice dialog and the license error dialog each set up the same dialog frame on their own: icon, centring, no minimise or maximise buttons, taskbar and always-on-top at start-up, and background colour. The copies can drift apart. Both dialogs should look and behave the same from a single definition.

In LegalNoticeForm, the constructor sets Icon, CenterScreen, MinimizeBox and MaximizeBox off, and ShowInTaskbar and TopMost to the acceptance flag, plus the DialogBackground colour. LicenseErrorForm repeats nearly all of it, keyed on ownerless, and chooses CenterParent when it has an owner. I am moving this into one UiTheme.SetUpDialog(form, ownerless). LegalNoticeForm passes acceptance as ownerless. That means a non-acceptance notice, which used to use CenterScreen, now centres on its parent. That should be fine when it is opened from a window, but the call sites are worth a look. Form-specific settings stay in each form, such as the title, size limits, FixedDialog border and autosize.

While editing LicenseErrorForm, I am also removing its local copy of the Alarm colour and the accepted app-id list. It will use CompanyInfo.Alarm and LicenseGate's shared ids and locations, and MainForm's Alarm goes too, so CompanyInfo and LicenseGate need those members. A test could open each dialog in both modes and check StartPosition, TopMost, ShowInTaskbar and the minimise and maximise boxes.